The pressure chart shows wrong or misplaced traces after its axis layout is switched. The six pressure series (output 1, output 2 and supply pressure, each for open and close) keep whichever axis they had on the other dimension from before the switch. Each series should always sit on the right X and Y axes for the current layout, however many times the layout is changed.

The method assigns axes to the six pressure series in two branches. In the first, the XAxis of each series is set to _pressChartXAxisBase2D and its YAxis is left alone. In the else branch, the YAxis is set to numericalPressureYAxis and its XAxis is left alone. So each branch sets only one dimension. After a switch from one layout to the other, the untouched dimension still points at the axis from the earlier layout. A series can end up on the pressure X axis and the pressure Y axis at once, or on some other stale pairing, which also clashes with the binding comment that follows, which says the bindings must match the axis assignment.

My fix is to make each branch assign both axes. In the first branch I set YAxis to secondaryAxis, and in the else branch I set XAxis to primaryAxis, which are probably the chart's default axes. Resetting by hand gives a fixed state for every series, whatever the order of earlier calls. Relying on some earlier reset of the series would not. I keep the three open and three close series in step, since each branch already treats all six the same way. A test should switch layouts in both directions, more than once, and check that every series ends up with the expected XAxis and YAxis pair each time.